Clean up naming and readability in the counter/profile code without changing behaviour. Several identifiers are misspelled or unclear: the file helper has a stray capital in its name, its writer variable is misspelled, the split-line array is misspelled, and the flag that marks the "New" profile path has a meaningless name. A few PlayerPrefs writes repeat a literal instead of the value just assigned, so the two could drift apart. One comment on date subtraction describes the operands backwards. Fixing these makes the code easier to read and keep consistent.

The class loads and saves player profiles. Each profile is stored as a "name,score" line in Counter.txt under Application.persistentDataPath, and the class also refreshes daily and login state kept in PlayerPrefs. The helper that writes one line is named CreateOrOPenFile. Its local StreamWriter is called srteamWriter. In CounterClick, each profile slot splits its line into strArry, and a bool named bl records that the "New" button was pressed. None of this is wrong at runtime, but every one of these names slows a reader down or invites a misspelled search.

I want a rename only, with no change in behaviour. CreateOrOPenFile becomes CreateOrOpenFile. It is private, and the only call site I can see is the loop over GlobalVariable.counterList, so that call changes with it. I should still search the rest of the project to make sure nothing else calls it, for example through SendMessage or a string name. The writer becomes streamWriter and the array becomes strArray. The flag becomes isNew, which states what it means. Once the name says that, the comment explaining that "bl marks the New path" is redundant, so I shorten it to the behavioural point: creating a profile skips loading data and the scene change. I drop the comment about keeping the "//" separator as written. The separator itself stays unchanged, so the path still matches whatever LoadFile builds.

Three PlayerPrefs writes repeat a literal right after assigning it to a global: challengeNum with 5, dayTaskNum with 41, and loginRewardId with 1. Nearby code already writes from the global, as with dayTaskStatus and loginRewardFlag. I switch these three to pass GlobalVariable.sg_ChallengeNum, sg_DayTaskNum and sg_LoginRewardId. The stored values stay exactly the same, but the default now lives in one place, so a later edit cannot update the global and forget the saved copy. In the same spirit, the random daily target goes straight into GlobalVariable.sg_DayTaskNum, dropping the temporary intDay. The Random.Range(41, 67) call and its comment stay as they are.

The date comment currently says "2 days ago minus today gives 2". The code subtracts strDate from today's date, so the accurate wording is "today minus a date 2 days ago gives 2". I correct the comment and leave the arithmetic untouched.

I am deliberately leaving other things alone. The Close followed by Dispose on the writer, the Convert.ToInt32 parsing that throws on a bad score, and the slot fallback to the last entry all stay as they are. Changing any of them would alter behaviour and belongs in a separate, reviewed change. The local strArray is declared inside the "C0" case and reused by the later cases. That works in C# because switch sections share one scope, and renaming it does not change that. I need to rename every use across all five cases so nothing still refers to the old name, and the compiler will catch any I miss.

For verification, the project should compile cleanly. A save-and-load round trip should produce the same Counter.txt contents as before: lines appended when the file exists, and the file created when it does not. Clicking a slot should still set userName and maxScore from the right line. A slot index at or beyond the list size should still fall back to the last entry. "New" should still skip GetLoginData. On a fresh install with no saved keys, challengeNum should be 5, dayTaskNum 41, and loginRewardId 1 after a login gap of two days or more.